The event connection code hard-codes the event interface's GUID as a byte literal under a misleading CLSID-style name. It also casts a value that is already an IConnectionPoint. The lookup should follow the interface's declared identity, so it cannot drift out of sync with it and is easier to read.

Right now the connection point is found by building a Guid from eleven literal components, stored in a local called CLSID__IDataLoggerEvents. That value is passed by ref to FindConnectionPoint. The name is misleading, because this is an interface ID for the outgoing event interface, not a class ID. The literal also duplicates what _IDataLoggerEvents declares. If the two ever differ, FindConnectionPoint fails, and under the comment's contract m_ConnectionPoint stays null and every add retries without success. Reading typeof(_IDataLoggerEvents).GUID ties the lookup to the interface's own identity. That probably matches its GuidAttribute, which I still need to check. The local stays a mutable variable because the COM signature takes it by ref. The cast on tmpConnectionPoint is redundant since it is already an IConnectionPoint.

Nothing else needs to change. A test should confirm the GUID resolved from _IDataLoggerEvents equals the previous literal, so behaviour is unchanged, and that adding a handler still gets a connection point.